The post-install form tests and the quiet command-line test set the update address to an outside host. The post-install step then starts WebScan with update checks on, so the started tray may try to reach that host over the network. That makes the tests depend on DNS and outside connectivity, and they can be slow or flaky on an isolated build machine. These tests should keep every update request on the local machine. They must still prove that the configured update address is saved with "/version.html" appended.

Today both the interactive test, which fills updateUrlTextBox, and QuietModeFromTheCommandLineConfiguresAndExits, which passes UpdateURL= with ChkUpdates=Y and /quiet, use an outside example host. They then assert that UpdateUrl() reads back that host plus "/version.html". Each test also expects exactly one started WebScan, stopped through StopStartedWebScan. While it runs, that tray probably performs its update check against whatever address was configured, so the test run reaches out to the network. Nothing the tests assert needs that request to succeed.

The value itself only has to round-trip into the config, so I can point it anywhere. I'll use a loopback address on a port that nothing listens on, built once as a static readonly root of the form http://127.0.0.1:<port>/webscan. For the port I'll reuse TrayTests.FreePort rather than hard-coding one, so I don't collide with something already running. The tray tests already stand up a local update site for the real update flow. I won't do that here: these tests are about the post-install configuration, not the download path. A refused connection on loopback fails fast and stays on the machine, and I'll note that intent in a short comment beside the field.

There are a few edge cases. The port is only free when it is picked. Another process could take it before the tray checks, but that is unlikely and would at worst answer a local request. The root has no trailing slash, so appending "/version.html" gives exactly one separator, matching the earlier assertion shape. The loopback URL contains no spaces, so it can go unquoted in the quiet-mode argument string, the same way the earlier value was.

Every place that used the old host has to switch to the shared root: the text box value, the command-line argument, and both UpdateUrl() assertions. Otherwise the stored value and the expectation would drift apart. The tests should keep pinning that the saved update URL equals the root plus "/version.html" on both the form path and the quiet path. They should also keep checking the origins and the single started WebScan as before.